The projector code in CProjector talks to its link object only through meaningless member names such as `__n14e064ba813589dc40acfd1c` and `__nff4b5715434f4457fea90401`, and it holds the link as an unclearly named base class `cn`. Nobody can tell which call opens, closes, ticks or writes. Callers should read as plain projector operations, so the projector path can be maintained and reviewed without guessing.

Right now CProjector keeps its link in a field typed `cn` and calls opaque members on it. From the call sites I can infer what they do: one takes the status interval, one takes port, baud rate and wait-after-write and returns a bool, and there are a no-argument close, an is-open check, a timer tick and a two-string write. The base class, its event delegates and its connect exception all have similarly unclear names. The calls do what they should. They just can't be read, which makes any change to the projector path risky.

I'm naming the link's members Open, Close, IsOpen, TimerExecute, Write and SetStatusInterval. I'm also describing that surface as an interface shaped like the audio processor device. The base class implements it, and the TCP link's overrides and its connect exception take matching names. I'm retyping CProjector's field to the renamed base rather than to the new interface, because that keeps the change to renaming only. Narrowing the field to the interface can come later. Nothing should change in behaviour: `link` is still null-checked before every call, the status interval is still pushed into a newly created link before `Open`, and IsOpen still returns whatever the base returns. The other users of the old names still need a look so nothing is left behind. A test should check that `_Open` on a new projector creates the TCP link and passes the interval on, that `_Write` and `_TimerExecute` reach the link, and that `_Close` and `_IsOpen` work safely when there is no link.